On this editing page, a failed artwork copy into the book's artwork folder is swallowed silently. The user is never told, and the link may be recorded anyway. The one-second refresh timer also keeps ticking after the frame moves to another page. Copy failures should be reported, and the page's timer should stop when it is left.

When the page loads, it starts a DispatcherTimer that calls timer_Tick, and nothing ever stops it. Once the frame navigates away, the unloaded page keeps ticking, and each new load adds another timer. I'll stop the timer in an Unloaded handler. That is simpler than keeping a field and tracking navigation. Reloading starts a fresh timer, so nothing needs restarting.

The artwork copy wraps File.Copy in a try with an empty catch. The comment says a later File.Exists check decides what gets recorded, so a failed copy can leave a link that points at nothing. The user also gets no sign that anything went wrong. I'll remove the inner try and let the exception reach the method's outer catch, which already reports errors. The link then stays as it was. The guard that skips copying a file onto itself stays. A sibling page has the same pattern and needs the same fix. A test should force a copy failure, such as a locked destination, and check that the error is shown and the stored link is unchanged. It should also check that timer_Tick no longer fires after navigating away.